The COM interop interface declarations, including IDgnEditDictation, mark their type library attributes with bare numbers such as 4304 or 0x10d0. These are hard to read and review. The declarations should state which flags are meant, without changing how the interfaces behave.

IDgnEditDictation passes a short cast of 4304 to TypeLibTypeAttribute. Reading that means decoding it by hand. 4304 is 0x10D0, which is FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) OR-ed together. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags, so I can write that combination by name. The Value the attribute reports stays 4304.

The literal is also easy to misread. 0x40 means FDual for a type, but on TypeLibFuncAttribute the same 0x40 means FHidden. That mismatch is a good reason to use names everywhere and not leave some literals in place. The other interfaces with the same 4304/0x10d0 value get the same expression. IDgnBar's 4288 (0x10C0) drops FHidden. Member-level TypeLibFunc 0x40 becomes TypeLibFuncFlags.FHidden. A reflection test should check that TypeLibTypeAttribute.Value on IDgnEditDictation still equals 4304.